The test helper that relaunches the game from saved data while keeping PlayerPrefs is named `Fresh_Keep`. Test authors find the name unclear. It should be called `Restart`, keeping the optional language argument, so tests read as "restart the game". One test name also has a word missing ("RaisesThePlays…"). That should read "RaisesTheLevelPlays…".

Across the test suites, `Play.Fresh_Keep()` is what tests call after writing PlayerPrefs to start the game again with those values. This covers the training, shop, castle, party, town, ads and three dungeon suites. Some callers pass a `SystemLanguage`, for example the castle ranking test and `Depart` in the dungeon tests. The underscore name does not say "restart the app and keep the save", so I am renaming the helper to `Play.Restart`. The same overloads carry over, with no language argument or with one.

This is a rename only, so every call site has to change in the same step. The helper's definition in the `Play` class still needs a look, and that class probably changes with it. Nothing should behave differently, and the existing tests are the check. In this file I am also fixing the test name `LevelUpShowsStatsAndPriceThenPaysRaisesThePlaysTheEffect…`, which drops "Level". It becomes `…RaisesTheLevelPlaysTheEffectAndReturnsToTheList`, which matches what the test asserts.